Property values stored with the enum converter (serializer id 195) come out of BAML parsing without a usable value, and they cannot be written back as custom binary. Enum-typed custom values should read as their numeric text and round-trip back to the same bytes.

When the serializer id is 195, the reader does something odd today. If `_valueObject` is already non-null, it casts that leftover object to `uint` into a local that is never used, and it reads nothing from the stream, so the four bytes stay unconsumed. If `_valueObject` is null, it reads and discards a `UInt32`. Either way the property gets no value of its own, and the stream can fall out of step. Id 195 is the EnumConverter, and its payload is the enum value as a 4-byte unsigned integer.

I'll always read the `UInt32` and store it as invariant-culture text, so it sits in `_valueObject` like the other string values. On the write side, next to the `XamlPathDataSerializer` branch, I'll parse the string back to a `uint` and write it. That parse uses `providerName`, which probably needs a check that it is an invariant format provider. Tests should pin down that 0 and `uint.MaxValue` round-trip byte for byte, and that the stream position advances by four bytes whether or not an earlier value was set.